The shared click helper on EventTriggerListener is called Get, yet it seems to attach a listener component whenever one is missing. That hidden side effect makes setup and teardown code misleading, for example unsubscribing in OnDisable. The helper's name should state that it may create the component, at every call site, with click behaviour unchanged.

In this stakes page, two places hook AddStake onto every child of btnList and btnList_v through EventTriggerListener.Get, then call RefreshCoinBtns and SetBtnState. A comment notes that a later step takes AddStake off some chips, so the subscription loop has to run first. The sibling pages follow the same pattern, and their comments say a chip's listener component gets destroyed for chips the player cannot afford. The helper probably returns the existing component or adds a new one. Reading "Get" suggests a plain lookup, which hides the fact that calling it, even only to unsubscribe with -=, can put a component on an object. I want the name to say what it does. I prefer a rename over making Get a pure lookup that returns null, because every subscribing caller depends on the create path and would break.

Behaviour stays the same. Every call site has to move to the new name, including the -= paths in the room and hall pages. The compiler should flag any I miss, once the helper's definition is renamed too, which I still need to check. Call order must not change, so chips greyed out after subscription still lose their handler. A test should confirm that clicking an affordable chip still fires AddStake exactly once and that chips removed by RefreshCoinBtns stay unresponsive.